Several of the game's visual effects have no tests: the sliding tab buttons, the waypoint mover (alone and when tied to an activation area), and the GUI camera shake. Each has timing rules that are easy to break without anyone noticing. Tabs should slide in from the left, each over its own time, and slide back out when closed. A mover should grow, then travel its waypoints with the configured pauses and stop for good on a pause of -1. An area-linked mover should appear only while the snake is inside. The shake should decay and settle back at rest. These behaviours need to be pinned down by tests.

These parts are driven by inspector fields that they read when they wake up. `MoverAnimator` reads `movementList`, `SpeedAndPause`, `moveAfterScale` and `activationAreaGO`. A test that adds the component to an active object and sets the fields afterwards would miss that first read. So I will build each mover inactive, add the part, set its fields, and only then activate it. I'll put that in a small generic helper in this test class. It is the same approach the layout tests take for their own parts.

For the tabs, I give each child a `RectTransform` at a known position and a `moveTime` of 1 and 2 seconds. After one step, every tab should sit between 34 units left of its place and just short of it. After one second, the first tab should be exactly in place and `OPEN`, while the second is still short. After another second, the second tab should be in place too. Calling `StartClosing` on the first tab should bring it back to 34 left and `CLOSED` within about a second. I'm reading the 34-unit offset from what the component does, and the test should hold it exactly, because that offset is what users see.

The mover test fixes the meaning of `SpeedAndPause`. Entry i gives the travel time of the leg that leaves waypoint i, and the pause taken on arriving at waypoint i, where -1 means stop for good. With waypoints a, b and c and entries (1,-1), (0.5,0.5) and (1,0.2), the timeline runs as follows. The mover grows until 1 s and travels to b by 2 s. It waits at b until 2.5 s, reaches c at 3.0 s, and waits there until 3.2 s. It is back at a by 4.2 s and stays there. I sample at points that fall clearly inside each phase: half-grown at 0.5 s, roughly halfway along at 1.5 s, at b at 2.25 s, at c at 3.1 s, and at a at 4.5 s and again later. That spacing keeps frame-step jitter from making the test flaky. One edge case matters here. A mover with a single waypoint and an empty `SpeedAndPause` must only grow, stay at the origin and log no errors, so I assert that `Errors()` is empty.

For an area-linked mover, I need the snake, so the test goes to the main menu first. Until the head's collider enters the `ActivationArea`, the mover should have zero scale, a disabled renderer and an inactive child. I send `OnTriggerEnter` as a message rather than moving the snake, which keeps the timing under my control. After entry, the mover should be visible and about half-grown at 0.5 s, and fully grown a little after 1 s. After `OnTriggerExit`, it should shrink over the same time and end hidden again, renderer and child both.

For the camera shake, I take the "GUICamera" object and set its local position to a known rest. Mode 0 with size 0.2 at 10 flips a second for one second should move it side to side once every 0.1 s, 0.04 less each time. I record each distinct x over the first half second at 60 steps a second and compare the list, rounded to four places, to 0.2, -0.16, 0.12, -0.08, 0.04 and 0. After that it must be exactly at rest. Mode 2 is random, so I only check that the first offset lies inside the size and is not zero, and that the camera returns to rest once the duration has passed.

I use exact equality where the part should snap to its end position, and ranges wherever the sample falls partway through an interpolation. That way the tests catch real timing changes without depending on the exact frame phase.